If the player closes the name entry screen while a display-name submission is still in progress, the completion callback can fail when it tries to report success or failure, because the view it refers to is gone. The success or failure status should still be dispatched, with no view object attached, so that listeners learn the outcome and the flow does not break when the screen closes early.

The controller disables the submit button, starts the NimbleService_Persona_SetDisplayName command through IxlaRiaWrapper.StartNimbleCommand, and in the callback calls either EventSubmitNameSuccessful or EventSubmitNameFailed. Both of these build a SocialViewStatusParams from NameEntryView.gameObject. The request is asynchronous, so the view can be closed and destroyed before the callback runs. If NameEntryView is then null, or a destroyed Unity object, reading .gameObject fails and the status signal is never dispatched. The comment above the command also claims both events read the view's gameObject, which will no longer be true.

I'll keep the dispatch and pass null as the object when the view is gone. Dropping the event instead would leave listeners waiting on an outcome that never arrives. The `!= null` check goes through Unity's overloaded equality, so it should also treat a destroyed view as null. I'll update the comment to match. Listeners of SocialViewStatusEventSignal probably need checking to confirm they accept a null object. A test should close the view before the command completes and confirm both Completed and FailureNimbleSubmitData are still dispatched, with a null object.